The clan, friends and structures pages in the deck show only a header. Players cannot act there, and they never learn whether the server accepted or refused an action. Each page needs a short notice reporting success or giving the refusal reason in plain words.

SocialActions already holds the shared helpers the social pages use, such as InviteToGroup and the plain-label helper. The server answers clan, friend and group actions with a result that carries a reason code, and an empty code means the action went through. No page turns that code into text yet. I'm adding a static ReasonText that first looks up a "socialResult." key through I18n.Has. When no such key exists, it falls back to PriceRules.ReasonText with Currency.Money, so codes the shop already translates are probably covered without duplicating entries.

Result builds the notice every page shows. An empty or null reason gives a success notice with the existing "ui.shop.donePlain" string, and anything else gives a danger notice. The pages keep null to mean "no answer yet" and skip the notice in that case. Tests should pin down three things: a code with a socialResult key uses it, an unknown code falls through to PriceRules, and "" yields the success tone.